The treasure chest screen cannot be driven in the host today. Pressing the village HUD's chest button should bring up the chest dialog with its stored chests. Tapping a stored chest should open the popup that offers to start opening it, or, when the release slots are full, to open it at once for gems or throw it away. The test for opening a chest with gems, including the "not enough gems" case, needs this whole flow to work through ordinary presses.

The registration block already gives several prefabs what they need before they are used. Equip slots get their icons, and a material renderer becomes an item slot whose tap is wired to OnClickEvent. Nothing is registered yet for the chest dialog, the open effect or the open popup. So the dialog probably comes up without its slot arrays filled, slot buttons do nothing, and the popup's buttons have no UIButton to press. The new test presses paths like "m_ChestInvenSlots0/m_slotButton" and "m_fullSlotTypeGO/m_immediatelyOpenButton", so those objects have to exist and be wired.

For TreasureChestDialog I fill m_ReleaseSlots with three slots and m_ChestInvenSlots with five, using the existing Items helper. I wire each inventory slot's m_slotButton to that slot's OnSlotClick and add the icons. I register "m_openEffectPrefab" by adding a TreasureChest_OpenEffect component filled the usual way, because opening a chest probably spawns it. On the popup, m_freeSlotTypeGO's m_confirmButton goes to OnClickConfirm. m_fullSlotTypeGO's m_immediatelyOpenButton goes to OnClickImmediatelyOpen and its m_throwAwayButton to OnClickThrowAway. Each gets a UIButton added, matching how other prefabs get their tap targets. I wire through the popup's own objects rather than searching the whole tree, since the free and full layouts may use similar names.

The test should pin down the following. A bronze chest opens at once for 50 gems, shows the gold reward, leaves 250 gems and two boxes. A gold chest costing 500 gems shows "Not enough gem" and changes neither the gems nor the box count. Whether the slot counts match what the game code expects still needs a look.